Searching for a competitor part number, such as AC-CY32-50, does not rank our cross-referenced models as exact hits. They land in the low substring tiers and can fall behind looser matches. A query matching a competitor's model code exactly should rank just below an exact match on our own model code.

The scoring gives 1000 when a token equals the model code and 900 when a token equals an alt code exactly. The alt codes, though, are stored as "brand model", so "acme ac-cy32-50" could only be hit by a token equal to the whole string. That probably never happens because the query is split into tokens. So a bare competitor code only reaches 500 via substring, the same tier as any text hit. The fix is to treat a token as hitting the 900 tier when an alt ends with a space followed by the token. That matches the model half without reparsing how alts are built. The check uses an ordinal comparison.

I prefer an EndsWith over Contains because Contains would put AC-CY32-50 inside AC-CY32-50F and rank both as exact. The test should build a crossref with ACME AC-CY32-50 and AC-CY32-50F. Querying "AC-CY32-50" should give MB32x50-LB first, then MB32x50-FA. I expect that order because the F variant only gets a lower-tier substring match. The test should also check that "ACME AC-CY32-50" returns LB first. The comment describing the tiers needs updating to match.